In the alerts editor, when one alert has more users than another and the last user of the larger one is selected, moving back to the alert with fewer users goes wrong under Mono. The users grid tries to go to a row that no longer exists, so the SQL text and the user list do not reliably show the chosen alert, and Save and Close can fail. Moving between alerts should always show that alert's own SQL and users, and saving and closing should work. A test should cover this as a user would do it.

The editor is a master/detail form. The alerts grid drives a details list of users through a BindingSource, and txtSQL is bound to the current alert. When the master moves, the details list is rebuilt for the new alert. If the user was on the second user row of an alert with two users and then picks an alert with one user, the list gets shorter. Mono's CurrencyManager leaves the position past the end, and the grids fail when they try to go there. .NET pulls the position back on its own, which is probably why this only shows up on Mono.

The fix belongs in our BindingSource subclass's OnListChanged. When any change other than a deletion arrives, the list has items, and Position is at or beyond Count, I raise an ItemDeleted for the last index before passing on the real event. That makes the CurrencyManager move the position onto the last item. I prefer this to setting Position by hand in each form, because every master/detail screen gets the fix from one place. I also prefer it to patching the grid, since the grid is only reacting to a position the CurrencyManager got wrong. The existing guard against Mono announcing a confirmed new row twice stays, and the new check runs before it. An empty list is left alone, so Count greater than zero has to hold.

Writing this test also hits a second Mono gap. AddNew from a toolbar button does not take focus away, and Mono's CurrencyManager does not write bound controls back to the record before adding a new one. So text typed into txtSQL can be lost when the next alert is added. Before AddNew, I write back every active binding whose update mode is not Never, as .NET does when it ends the edit. The alias manager test can then call ValidateChildren once after its loop, which checks that text typed without leaving the box survives "Adicionar novo".

In this test file, the clear-saved-alerts-and-open-editor steps are already used by the listing test, and the new test needs them too. So I move them into a private OpenEmptyEditor helper and have both tests call it.

The new test adds "Um usuário" with SELECT 1 for mestre, and "Dois usuários" with SELECT 2 for mestre plus a second user, outro, added through btnNewUser. It then puts the current cell on the second user row and moves the alerts grid back to row 0. It checks four things. txtSQL reads SELECT 1. The users grid lists only mestre. Save and Close run without error, leaving the form disposed. Finally, the saved GALERTAUSUARIO table has 3 rows, which proves both alerts kept their users through the move.